The FTP client has its own private routine for reading FtpServer, FtpUser and FtpPwd from the INI file, which copies logic the shared CommDefine code already has. FTP settings should be read through the project's common INI helper, so the two cannot drift apart.

Today the FTPClient constructor calls a private GetConfig. It fills a 255-capacity StringBuilder through OperatorIniFile.GetPrivateProfileString, using the key as both section and key name, and only when CommDefine.INIFILEPATH exists. It then returns the trimmed text. When the file is missing, the builder stays empty, so it returns an empty string, not the default. CommDefine already has GetIniValue(strKey, strDefault, strFile), which also builds a 255-capacity StringBuilder and checks File.Exists. Its doc comment says it returns empty when the file is absent. It is private, so I make it internal and call it from the constructor with CommDefine.INIFILEPATH. I choose this over keeping GetConfig and wrapping it, because the copy is exactly what I want to remove. With GetConfig gone, the System.Text using in this file is no longer needed.

I still need to check that GetIniValue uses the same section name (the key itself) and trims its result. If not, existing INI files could be read differently. A test should pin down that a present file yields the configured server, user and password values. It should also pin down what comes back when the file is missing, so any change to the missing-file result is caught.